The strategy UI file in the charts custom-strategy area carries a long list of using directives that no longer match what the code uses. Several point at namespaces the file never touches, including a static import of a logging class. This clutter hides the file's real dependencies, adds IDE noise and makes moving or reorganising namespaces harder. As part of the wider cleanup of the strategy and trade-mode code, the file should import only what it needs. It must compile and behave exactly as before.

Right now the file imports order trade APIs, column-UI constructors and modifiers, several panel namespaces (summary, watch), filter descriptors, group-by and filter helpers, formatting utilities, docking windows, symbol filter and manager domain namespaces, and a static import of StaticLog. As far as I can tell the class body resolves nothing from these. It does still lean on the Global classes, ExtList formats, styles and views, the positions panels, the filtering fields, ActionList, Docking and Dialogs, so those directives stay.

I want to trim to the real dependencies rather than suppress the IDE warnings or leave it alone. The neighbouring strategy files are getting the same treatment, and some of them already had to drop fully qualified names such as the Charts.Utils ContractInfo. That shows how surplus imports can make names clash. Fewer imports here means fewer ambiguous simple names later.

The risky parts are quiet rebinding and the static import. If a simple type name in this file was resolving through one of the dropped namespaces, it would either fail to compile or, worse, bind to a same-named type from a namespace that remains. Before removing each directive I'll search the file for its types. Any logging call that relied on the StaticLog static import, such as a bare call to one of its members, would stop compiling, so I need to confirm none exist. There is nothing behavioural to unit test here. The check is that the project builds cleanly and that the strategy UI still serialises its settings (it keeps System.Xml.Serialization) and displays the same way.